The Section class is hard to read because several local names do not match what they hold. The height multiplier is called an "offset" when it actually scales heights. The section width is held in a variable named as if it were a mesh index count. The datamap width is named like a loop index. The colour-filling loops also copy each computed value into a one-use temporary before storing it. Please make this code say what it does: use accurate names and drop the needless temporaries. Behaviour, including the produced vertex colours, indices and bitmap bytes, must stay exactly the same.

This is a readability pass with no behaviour change. Where the cube bounds are worked out, the value m_iTerrainScaleY / 100.0 is stored in fHeightOffset. It is then multiplied into the max and min heights after 50 is subtracted. That makes it a scale factor, not an offset, so I'll call it fHeightScalar. The normal-computation method keeps the same expression under the name num3. I'll leave that one alone for now, because the task is about names that mislead, not about naming every local.

In UpdateIndexArray and in the normal calculation, m_iSectionWidth is copied into a local called iMeshIndexCount, and m_iSectionLength into mSectionLength. The first name is actively wrong. It is the row stride for vertex indices, and the loops run up to it as the column count. It has nothing to do with how many indices the mesh holds. I'll rename the pair iSectionWidth and iSectionLength. The loop bounds must stay exactly as they are: index1 < length - 1 and index2 < width - 1 for the index array, and a strict < width and < length for the normals. The four corner index expressions only swap in the new name for the stride. The ushort casts and the num1 write order do not move.

CopyColorArrayToBitmap names the datamap width index1 and the computed offsets index4 and index5, while index2 and index3 really are loop counters. I'll use iDatamapWidth, iPixelIndex and iByteIndex, and uiColorABGR instead of uint32. The pixel index still uses the full datamap width, not the section width. The byte index is still that pixel index times 4. B, G and R go to offsets 0, 1 and 2, and alpha at offset 3 stays byte.MaxValue.

The colour-fill cases compute a value into a temporary (uint32, num, num2, num3, num4) and then assign it to uiColorABGR on the next line. The cases are the greyscale one, both colorset ones, the three material-array ones, and the overlay blend. Inlining the expression into the assignment is equivalent, with one case to check. In the greyscale case the temporary was already a uint from an explicit cast of a long expression, so I keep that (uint) cast on the inlined form. The overlay blend reads the current uiColorABGR of the same element as an argument and then writes that element. C# evaluates the right-hand side, including the read, before the store, so inlining keeps the semantics.

I could have chosen better names for the temporaries instead of removing them. But each one is used exactly once, right away, and the target field name already says what the value is. A name would only repeat that. In the material cases the int num holding the row-major index into the whole map stays. It carries real meaning, and its comment explains it.

All of these are locals inside methods, so no other file is affected, though generic old names such as index1, index4, index5 and num3 still appear elsewhere in this file after the rename. A test should pin down outputs for a fixed small datamap. The index array should give the expected triangle corners for a 3-by-3 section. The greyscale colour for height 50 should be 0xFF808080, following the existing comment that 50 maps to 128. The bitmap bytes should land at the right offsets with alpha 255. The cube heights should match the documented example: 80 at scale 200 and spacing 1 gives 60.